The inventory export has two problems. Text in some elements comes out double-escaped, so an ampersand appears as "&amp;amp;". And when no upper warehouse bound is set in the export log, no stock movements are counted at all, where an unset bound should mean "no upper limit". Both make the exported inventory wrong, and both need fixing.

Element currently passes Content through xmlTools.GetSafeContent before appending it to sbInventory. The symptom of doubled entities suggests the content is probably already escaped before it reaches Element, so escaping it again corrupts it. I will append Content as given. Before I do, I still need to check every caller of Element and confirm that each one escapes its own content. Any caller that passes raw text would otherwise start producing malformed XML.

For the warehouse filter, InventoryExportLog.WarehouseToCode is nullable. When it is null, the test "WarehouseToCode == 0" is false, and "code <= WarehouseToCode" is also false, so both the source and target branches are skipped and stockQuantity never changes. Coalescing with "?? 0" makes null behave like 0, the existing "no bound" value. I prefer this to adding a separate null check, because it keeps the current comparison shape. The same fix goes in both the source and target conditions so that transfers between in-range warehouses still net to zero. WarehouseFromCode may have the same nullability and needs a look. Tests should pin down that a null upper bound counts movements the same way 0 does, and that text with an ampersand is written exactly once-escaped.